The current test for preset checksums only checks that the checksums written by SendPresetsToCharger agree with a sum recomputed inside the test. It uses random preset bits and a closed port, so the send always fails. Nothing shows that presets sent to a real charger come back intact, or that the charger accepts the checksums. I want a test that drives the Update button's full path on a real port: read the charger's presets, change one bit of a preset's name, send them, and read them back unchanged. Afterwards the charger must be left exactly as it was.

Today the test builds random data in MainForm.PresetData and calls SendPresetsToCharger with the port closed. It asserts False, because only the checksum words get written. Then it recomputes each segment's sum in the test, starting at 200, adding words, wrapping past 65535 and rolling left with RollLeftC. It checks that sum against word S*256+255 for segments 0 to 14 and calls ValidPresetChecksum on presets 1 and 75. That duplicates the algorithm, so an error in the checksum code would likely be copied into the test and the test would still pass. It also never shows the charger accepting the sums, and never exercises the segment transfer.

The check I care about is the round trip. ReadPresetSegments only takes the charger's presets when every segment checksum adds up, so a successful read after our send proves the sums we wrote are the ones the charger and our reader agree on. I open the port with the private openport through the existing Run helper, using /dev/ttyUSB0. I read first so PresetData holds the charger's real presets rather than random bits that could be nonsense to it. Then I flip bit 0 of word PStart(3)+2, which is in preset 3's name, so the send carries a real difference and the read-back can't pass just because nothing changed.

After sending, I clone PresetData as the record of what went out and clear the array. A read then has to refill it from the charger. I compare every word up to PStart(76)-1, bits 0 to 15, against the clone. I stop at PStart(76) rather than the full 3840 words, because only the preset area is meaningful and the regions after it may not round-trip the same way.

Timer1 has to be disabled first. The test does its own reads and sends, and a timer tick polling the port in the middle would corrupt the exchange. The Finally block has to restore the charger: flip the same bit back and send again, then clear PresetData, close SerialPort1 and dispose the form. The restore flips whatever PresetData holds at that point. If an assertion fails partway through, the bit state may not match what is on the charger, so the restore is best effort and I don't assert on it.

This test now needs a charger attached at that device path, so it is a hardware test rather than a pure unit test. The Word and RandomPresets helpers become unused and go away, and the file's header comment should describe sending and reading back rather than checksums.